A foreach loop variable currently stays visible after its loop ends. When a later loop inside a nested block reuses the same name (for example 'k' over a dictionary's Keys), it is resolved as the earlier variable. The pair's first element is then not read correctly, and the emitted C++ is wrong. A loop variable should belong to its loop, so each loop's variable is resolved on its own.

In MemberRegistry, the foreach variable is built as an ordinary variable declaration, with flags such as IsForEachVariable, IteratesKeys and IteratesValues set on its VariableType. Its ScopeDepth is whatever the constructor assigns. Judging by the symptom, that depth is probably the depth of the block holding the loop rather than the loop body. So a 'k' declared by one loop is still found when a later 'k' appears inside a nested if-block, and the reads go wrong. The simplest fix is to override ScopeDepth with scopeDepth for foreach variables only. That means relaxing VariableDeclaration.ScopeDepth from a private setter to a public one. I'd rather not change the shared constructor, because params and other locals depend on it.

The existing test should get a third loop over Keys, placed inside an if-block, and assert that "total -= k.first.length();" comes out. That pins down that the inner 'k' reads .first exactly once. The earlier assertions for v.second and k.first must still pass.